When the palletized receiving call fails, the receipt line's expected quantity stays at the temporary value it was given just before the call. That value was already committed, so the line is left inconsistent and later receiving or syncing works from the wrong figure. Restore the line's original expected quantity whenever receiving throws, and still surface the original error. Also, a missing receipt line currently fails with a null reference instead of a clear business message naming the receipt and line.

In this flow I load the receipt_detail by RECEIPT_ID and LINE_ID and immediately read receipt.PACK_ID to find the pack detail. If the line does not exist, that is a bare null dereference. I want a BusinessException naming the receipt and line, localized with .R() like the other messages, thrown before the pack lookup.

Further down, the expected quantity is probably adjusted and committed through _unitofWork.Commit() before PalletizedReceivingLines runs, as the comment says. When recQty is greater than 0, the code after the call writes the quantity back. If the receiving call throws, that write-back never happens, and the committed temporary value stays in the database. I can't roll it back with the unit of work because the commit has already happened. So on failure I need a compensating write: set receipt.EXPECTED_QTY to recQty, update the entity, commit again, and rethrow with a bare throw so the original exception and stack survive. I'll put this in a small generic helper that takes the call as a Func, so the existing call site keeps its Status result. The recQty > 0 guard matches the success path, which only writes back in that case. I'm leaving the outer catch, which rethrows with throw ex, alone.

Edge cases are a second failure inside the compensating commit, which would mask the original error, and a receiving call that partly persists before throwing. The latter still needs a look inside the inbound code. Tests should cover three things. A missing line raises the business message. A throwing receiving call leaves EXPECTED_QTY equal to recQty and propagates the same exception. When recQty is 0 or less, nothing is written on failure.